The cell key handling has two near-identical entry points: one for cells that can fall back to a lookup and one for cells whose text is only set. Their confirm and move logic is duplicated, so a fix to one can miss the other. I want a single code path, with cells that have no lookup behaving exactly as they do today.

Right now the simpler `ColumnKeyPress` overload, the one with no lookup action, repeats the whole body of the fuller one: the column check, reading `grid.EditedCellValue`, the confirm branch that calls `set` and then `forward`, and the final `Move` call. It differs in only two places on confirm. It does not return early on blank text, so an empty entry still reaches `set`. And it has no fallback: when `set` fails it simply returns. The fuller overload returns early on blank text. When `set` returns false and the edited cell has not moved, it passes the trimmed text to `choose`. I want the simple overload to delegate to the full one with a null `choose`. That is better than pulling a shared helper out of both, because the only real difference is whether a lookup exists.

For that to work, the full overload has to treat a null `choose` as "no lookup". The blank-text early return must apply only when `choose` is present, so set-only cells still send empty text to `set` as they do now. The fallback branch must also check `choose` before calling it, or a failed `set` would throw. Nothing on the `Move` path touches `choose`, so arrow-key navigation is unaffected. A test should confirm that a blank entry in a set-only column still reaches `set`, and that a rejected value there neither throws nor moves the cell. It should also check that columns with a lookup keep their blank-skip and their lookup fallback.